The AI cars steer around obstacles inconsistently. When only the centre sensor sees a non-terrain obstacle, the side the car picks depends on which way it faces in the world. On some headings it swerves into the obstacle's sloped face instead of away from it. The choice should depend only on how the obstacle's surface is angled relative to the car, so the behaviour is the same on every stretch of track. The AI cars' visual wheels also show a slight stray tilt that shifts as the car moves. They should only spin and steer, matching their colliders.

In the forward sensor code, the centre ray is cast only when `sensitivity` is still 0, meaning the side rays cancelled out or hit nothing. It ignores anything tagged "Terrain", and otherwise picks a side from `hit.normal.x`: a negative value sets `sensitivity` to -1, and the other branch probably sets the opposite sign. That x is a world-space component. It only means "left or right of the car" when the car happens to face along world z. Driving along world x, it mostly measures how head-on the surface is. Driving the other way along z, the meaning flips. So the avoidance direction depends on heading, which is the bug.

I will project the normal onto the car's own right axis with `Vector3.Dot(hit.normal, transform.right)` and keep the same sign test. This gives the lateral component in the car's frame. Facing world +z, `transform.right` is world +x, so it reduces to the old behaviour. I prefer this over rebuilding the normal in local space with `InverseTransformDirection`, because I only need one component and the comment already speaks in terms of x. A dot of exactly 0, for a surface square to the car, falls through to the non-negative branch, the same way a world x of 0 did before. I'll update the comment to say the x is now measured relative to the car.

The wheel visuals have a separate mistake. Each wheel's rotation is the collider's rotation multiplied by `Quaternion.Euler(spin, steer, collider.transform.rotation.z)`. That last value is the z component of a quaternion, a number between -1 and 1. It is not an angle, but Euler reads it as degrees. The result is a small, meaningless roll that changes with the collider's orientation. The collider's rotation is already the base of the product, so no extra roll is needed. I'll pass 0 as the z angle for all four wheels and leave the spin and steer terms, including the `driftAngle / steeringAssistanceDivider` offset on the front wheels, as they are.

Nothing else in this class should need to change. The rear wheels still read their rotation before adding to `_rotationValueRL` and `_rotationValueRR`, while the front wheels add first. That ordering is left alone.

For tests, I want a car facing several headings, such as +z, -z, +x and a diagonal, with the same obstacle in front at the same angle relative to the car. Only the centre ray should hit, and `sensitivity` should get the same sign on every heading. A second check should confirm that each visual wheel's rotation, compared against its collider's, has no roll, only spin about x and steering about y.